The Zaldezo test level harness only builds a level scene. It has no GUI scene, so behaviors that belong on the GUI cannot be tested as they run in the game. Examples are the on-screen gamepad and the GUI tutorial pointer, which should register by being placed in the GUI scene rather than by an option flag. Tests need to place objects on a GUI layer, advance frames and deliver touches to the GUI as well as the level. Then a test can check that the GUI tutorial points at a GUI button until the user taps.

Right now the test Level holds a DataPackage, a GameScene with a pipes layer and an "objects" layer, and helpers. Add always puts a created behavior into Objects. Frames only calls Scene.Update, and Touch only calls Scene.Motion. The tutorial behavior is moving from an internal Gui option to checking whether its Scene is a GuiScene. So a GUI tutorial in a test has to actually live in the Gui scene, and the harness never wires one up or drives it.

I'll add a public "gui" Layer. In the constructor I set Scene.Gui.Package to the package and add that layer to Scene.Gui.Layers, so behaviors there can reach the same scene graph. Add gets an optional layer parameter that falls back to Objects, so existing callers keep working and GUI objects are opted in explicitly. I prefer that to a separate AddGui method. Frames updates Scene.Gui before Scene in each 1/60 step. Touch sends a MotionArgs with the same values to Scene.Gui before sending a separate one to Scene. GUI-first ordering roughly matches the GUI sitting above the level and getting input first. Whether the real engine also stops the level seeing a touch the GUI consumed is worth checking. The test harness doesn't model that, so the existing gamepad tests should be rerun to confirm they still pass.

Tests should pin these down. A TutorialBehavior placed on the Gui layer registers as Graph.GuiTutorial and leaves Tutorial null. StartGuiTutorial for a named GUI object shows the pointer at that object. A tap ends the script command and hides the pointer. The gamepad test should move its pad onto the Gui layer.